The custom handler for our advanced banded grid views inherits from the plain grid handler, so band-specific mouse and keyboard behaviour is probably lost or wrong in views built on AdvBandedGridView. The handler should keep full advanced-banded behaviour while still applying our customisations.

MyBandedGridHandler takes an AdvBandedGridView in its constructor, yet it derives from GridHandler, the handler for ordinary grid views. That means any input handling that DevExpress provides specifically for advanced banded views, such as band-aware navigation, dragging and resizing, is probably skipped, because the base class knows nothing about bands. The mismatch between the view type and the handler base looks like the root cause of the odd behaviour.

The simplest fix is to derive from AdvBandedGridHandler instead. That needs the DevExpress.XtraGrid.Views.BandedGrid.Handler namespace imported. The constructor still passes the view to base, which now receives the advanced banded view it expects. Any overrides in the class still need a look, to confirm they exist with the same signatures on the new base and still call through to base where they should. Wrapping or duplicating banded logic inside a GridHandler subclass would be fragile by comparison. A test should check band-related interactions in an AdvBandedGridView, such as band column dragging or resizing, alongside our custom handling.